The token pickup has no test showing that a player walking into it collects it. I want coverage that a token placed ahead of the player is left alone until it is touched, and that on contact it adds exactly one token, raises one change notification, and then disappears.

The test class already drives the player by spawning it, pressing keys and advancing the loop. The hoop tests use this pattern, for example running three frames and then asserting that `isThrown` is false. Nothing pins down the `TokenPickup` behaviour, so a regression in collection, double counting or leftover objects would go unnoticed. I build the token in the test from a bare `GameObject`, a `CircleCollider2D` and the `TokenPickup` component. That keeps the test independent of prefabs, though I still need to check that the component does not depend on other setup. I put the token at (2.5, 0.8) so the player does not start touching it.

The test first idles 40 frames and asserts that `GameInfo.tokenCount` has not changed. Then it holds right for 40 frames and runs 20 more. After that it expects the count to be one higher and exactly one `TokensChanged` callback through `PlayerSpawner.RegisterForEvent`. The single callback rules out double triggering from several contacts. Finally it checks `token == null`, relying on Unity's destroyed-object equality. I read the starting count rather than assuming zero, because the value is probably global.